When a ProblemButton sits on a mount that moves, the button does not travel with it. Its rest position is fixed in world space, so it keeps pulling back to where it first stood, both at rest and while pressed. It should stay on its mount and press and release relative to it, wherever the mount goes.

Right now Start stores transform.position as the rest point. Every fixed step then lerps the world position toward that stored point, or toward it minus transform.up times _pressDistance while GrabbedBy is set. If the parent moves, the lerp drags the button back to its old world location. The fix is to do all of this in the parent's space. I capture localPosition in Start and lerp localPosition in both branches. The press direction must be in the same space, so I use localRotation times Vector3.up rather than the world transform.up. Mixing a world axis with local coordinates would push the button the wrong way whenever the parent is rotated.

An unparented button behaves as before, because local and world coincide. A parent with non-unit scale would scale _pressDistance along with it. That is probably acceptable for a mount, but it is a behaviour change worth noting. The hand test should parent the button to a mount, let the press settle, move the mount, and check that the button ends up at the same offset from its new position.